When the options menu closes and settings are saved, a changed music volume does not take effect right away. The newly chosen sound volume applies, but the music keeps the old level. Both volumes should take effect as soon as the menu is closed.

In SaveSettings, the code stores Features.SoundVolume from the sound selector's index and then calls Audio2.ApplyVolume. Only after that does it store Features.MusicVolume. The comment even notes that ApplyVolume runs between the two assignments. So ApplyVolume probably reads a stale MusicVolume and pushes the old music level to the audio system. The new value sits in Features until something else applies it.

The simplest fix is to call ApplyVolume once, after both values are assigned. I'll also update the comment so it no longer describes the old ordering. I could call it twice, once after each assignment, but that does redundant work and gains nothing. The index-to-float scaling by 0.1 stays as it is. A test should pick new sound and music indices, call SaveSettings, and check that the applied music volume matches the new music index, not the previous one.